The test helpers that run a parameterised query against the test database are copied into several test classes, and they differ: some turn a Nothing argument into NULL and some do not. There should be one consistent behaviour, so that every test binds Nothing as NULL.

In ScreenHarness, Scalar and Execute each open their own OleDbConnection, build an OleDbCommand and bind each value as "p" & i through AddWithValue. ReminderBatchTests, SetupTasksTests, DatabaseTests, UserLimitTests and DatabaseTasksTests carry close copies. Only ReminderBatchTests' Execute maps Nothing to DBNull.Value. In the others, passing Nothing probably fails at execution or binds the wrong thing, depending on OleDb. Fixing each copy in place would keep the drift going. The TestDatabase module already serves all the tests, so I will put public Scalar and Execute there, both taking the connection string, and have a private Command builder apply the DBNull mapping once.

ScreenHarness then passes its Connection and values straight through. Handing a ParamArray array on to another ParamArray hands over the same array, so binding order against ? does not change. The return values stay as they were: the scalar result and ExecuteNonQuery's row count. The other classes switch over the same way, and the old two-argument Scalar copies go; their callers should still compile against the shared ParamArray signature, but that needs a check. A test should pass Nothing through Execute and confirm with Scalar that the column IS NULL.